The changeset-check code in MicrosoftDataScript is hard to read. The three helpers that build the check SQL are named cn, co and cp, which say nothing about what they do. The state they share travels in a struct called BagOfVariables with lowercase fields. Anyone reading the Insert, Update and Delete branches has to jump to each helper to learn what a WHEN line tests. The helpers and the shared struct should get names that describe their jobs, so the CASE logic reads plainly where it is built. The generated SQL and the behaviour must not change.

Today the changeset check builds a BagOfVariables holding the target, table definition, compared-column flag and columns, the alternate-key flag and keys, the writer and the check table variable name. It passes that by ref to three helpers. cn emits an EXISTS against the target joined on the merge key, and when a values row is given and there are compared columns, it adds an inner EXISTS over SameValues. co emits a COUNT against the target, on the alternate keys when both ByAlternateKey and PrimaryKeyMerge hold and on the merge join otherwise, compared with "> 1". cp writes the INSERT INTO the check table with a SELECT ... CASE built from the given WHEN lines, FROM and WHERE. The names are the only problem. At the call sites, a line like "WHEN NOT cn(...) THEN 'Apply'" forces the reader to open cn before the status ordering makes sense, and the order is exactly what the comments warn must not be shuffled.

I'm renaming by meaning. cn becomes ExistsInTarget, because it always checks that the key row is present in the target and, when values are compared, also checks that its values match. co becomes SameKeysCountGreaterThanOne, which spells out the duplicate-key test it emits. cp becomes WriteChangeset, since it writes the check rows for one change kind. The struct becomes ChangesetContext, and its fields move to PascalCase: Target, TableDef, HasCompared, Compared, ByAlternateKey, AlternateKeys, Writer, Check.

I considered going further, for example making these instance fields or turning the struct into a class. That would change how state flows and would spread the edit past a rename. The struct passed by ref already works, so I'm keeping that shape and only changing names. The doc comment on the struct lists the helpers by name, so it has to be updated to the new names too, or it would point at methods that no longer exist.

Several places have to change together. The context construction in the changeset check method needs its initializer updated to the new type and field names. Every call site in the Insert, Update and Delete branches moves to the new method names. The three helper definitions, in the other part of the partial class, need new signatures taking ref ChangesetContext and new field accesses throughout. The WriteChangeset body also reads context.Writer and context.Check in several places, and every one of those must follow. Because these are private members of the partial class, the compiler will flag any reference I miss. I'll still search for the old lowercase field names in case a comment mentions them.

There are no behavioural edge cases as long as the string fragments stay byte-identical. The WHEN ordering must stay exactly as it is, for example Applied before Apply in Update, and ExistsInTarget must keep null meaning key-only. The alternate-key branch in SameKeysCountGreaterThanOne must still require both flags.

For tests, the best guard is a golden comparison of the generated changeset script for tables that cover each branch: inserts, updates and deletes, with and without compared columns, and with alternate-key merge both on and off. The output must match what the current code produces exactly. If such snapshots already exist, they should pass unchanged. If they don't, I'd add one before renaming so the rename is provably neutral.